The access-control list code is cluttered with conversions that do nothing: casts on values from collections that are already strongly typed, byte round-trips in boolean checks, and a repeated assignment in equality. This makes simple logic such as the access check, the checked-out test and validation harder to read and review. The class should read cleanly and behave exactly as it does today, consistent with the same tidy-up in related classes.

Several spots in CM_ACL do work that changes nothing. Items read from m_vecAutomaticComponents.Values are cast to CM_ACLComponent, in the access-check loop and in IsValid. That cast is probably redundant because the collection is already typed that way; the same cleanup in CM_ACLComponent for its ACE collections points the same way, but I still want to confirm the declaration. HasCheckedOutToUser builds a 0 or 1 byte from a ternary and then compares it to zero, which is just m_lCheckedOutToUser != int.MinValue. The final access comparison wraps objaccessActual & objaccessDesired in a byte cast. If both operands are bytes, the & is done as int with the upper bits already zero, so the cast cannot change the comparison with objaccessDesired. In Equals, p is reassigned from px as CM_ACL inside the type check while it keeps being used right after. That only makes sense if p is already bound to px earlier, which I need to check before I drop the line.

I am removing these pieces rather than wrapping them in helpers, because the aim is readability with no change in behavior. Deleted automatic components are still skipped, and the allowed and denied sums are left alone. The cases a test should cover are an unset checkout (int.MinValue gives false, any other value gives true), Equals on same-typed and differently typed ACLs, and an access check where the desired bits are a partial or full subset of the actual bits.